The WinUsb communication class has explicit casts that do nothing. Bytes read from the device buffer are cast to byte before being stored in the DeviceID fields. MAX_BUFFER_SIZE is cast to int on every pipe Write and Read call. The casts make the code look as if a type conversion is happening when none is, and they clutter the packet handling. I want them gone, with no change in behaviour.

When the first byte of the reply is 53, the identification path copies buf[1] through buf[4] and buf[7] into IDEquipo, VersionDatos, VersionBase, VersionLCD and AcabadoEquipo. Each copy has a (byte) cast. buf is probably already a byte array, so the cast converts nothing. The pipe calls in the exchange routine and the send routine pass (int)MAX_BUFFER_SIZE. That only compiles without the cast if the constant is already an int or a type that widens to int without loss. I'll check its declaration before dropping the cast. If it turns out to be a wider type or a uint, the cast is doing real work and has to stay.

I'm keeping NumeroSerie's cast to UInt16. The shift-and-OR yields an int, and narrowing it to UInt16 is a conversion that matters. The else branch and the CheckCHKSUM and AddCHKSUM logic stay as they are. Nothing else in the project should need to change, since no signatures or field types move. The only outcome that counts is that the build stays clean and the emitted behaviour stays identical. A useful regression test feeds a buffer starting with 53 and checks each DeviceID field against its source byte. The serial number check uses the existing comment's example, buf[5]=0x34 and buf[6]=0x12 giving 0x1234. A separate test confirms that Write and Read still receive the full buffer length.